The site connection-state and connection-cause enums have been reworked into a smaller, unified set of values. The Jet engine still uses the old names, so it no longer matches the shared model. It should use the new names while keeping its connect and disconnect behaviour.

In the Jet engine, the switch over a unit's site state calls Connect(unit.MySite) when the site is Disconnected. Another branch of that switch clears m_currentConnectingSite, so a state change there is not treated as a second failure. Separately, when a flowchart subscribes and the ConnectionManager is missing or declines to connect automatically, the code calls userConnectable.Connect(ConnectionCause.Jet) and sets disconnectOnUnsubscribe. Both Disconnected and ConnectionCause.Jet are old names. The fix is to rename them to NotConnected and ConnectionCause.AutomaticFunction. Translating the old names inside the engine instead would keep two vocabularies alive.

FailedToConnect probably now maps to NotConnected as well, judging by the logging code. If so, a site that failed to connect now reaches the Connect branch instead of the default one, and I need to check that this is wanted. Other uses of the old enum values in this project still need a look. Tests should check two things. First, a NotConnected site still triggers Connect. Second, a subscription that opens its own connection uses AutomaticFunction and still disconnects on unsubscribe.